The business entity interfaces and classes carry members that nothing reads, such as supervisor and employee GUIDs and a next-punch flag on supervisor overrides, and a creation timestamp on fingerprints. Their names are misleading and they add upkeep. The model should be trimmed to the data the kiosk actually uses, and the data layer should keep behaving as it does now.

When a supervisor override is recorded, the data layer builds a SupervisorOverride with a new OverrideID plus SupervisorGUID, EmployeeGUID and ForNextPunch. When a fingerprint is added, it builds a FingerprintFMD that also includes CreatedUtc. Those members are going away from the entities and interfaces, along with other unused ones such as Name, MessageID, PunchStatus and EnvironmentID, so these two initializers would stop compiling. I drop only those assignments. The local forNextPunch still decides whether the employee row is updated, so that logic stays exactly as it is. The createdUtc argument becomes unused here. Whether to remove it from the signature and its callers still needs a look; I leave it in place for now to keep the change narrow.

Persisted data may still hold the old fields. I need to check that the serializer used by Save and load ignores unknown members rather than failing. Tests should confirm that override IDs still start at 1 and then increment from the current maximum, that the row update happens only when forNextPunch is true and a row exists, and that adding a fingerprint still saves and returns true.